The update checker keeps its state in an enum named St and a field named st. Every state change and every check on the update window goes through that abbreviation: idle, checking, available, downloading, staged and error. A reader has to guess what "st" means. Other parts of the mod are being moved from short abbreviations to readable names as well. I want the updater's state to read plainly wherever it is set or tested. Behaviour must stay exactly the same: the same transitions, the same log messages and the same window logic.

The UpdateChecker MonoBehaviour runs a small state machine. A private nested enum St lists Idle, Checking, Available, Downloading, Staged and Error, and a field st starts at St.Idle. The Check coroutine moves it to Checking. It drops back to Idle on any of these: a network or HTTP error, an unparsable or draft release, a remote version that isn't newer, a version the user skipped, no .zip asset, or an asset URL outside the mod's own GitHub prefix. Only after all those tests does it reach Available and open the window. Download goes to Downloading and ends in Staged. It lands in Error on a request failure, a read exception, a file that does not start with the bytes 0x50 0x4b, or an exception from StartInstallOnExit. The GUI code returns early unless the state is one of the four visible ones, then picks between the progress bar, the staged message and the error view.

Nothing is broken here. The problem is only the name. "St" and "st" are cryptic, and the field is touched in roughly two dozen places. The companion edits in other files rename gbx, avLogged and a helper P to full words, so this class should follow. I'll use State for the enum and state for the field. Inside the class there's no clash: a type and a field may share a name differing only in case, and State.Idle resolves to the nested enum.

I considered a wider refactor instead. I could put the transitions behind a helper that sets state and logs, or merge the repeated "state = Idle; yield break" exits. The code does invite that, since each early return in Check repeats the same pair. But that would change how the code is structured in a change that is meant to be a pure rename, and the log lines differ per exit anyway. A plain rename keeps the change easy to review, and it cannot alter behaviour.

Edge cases are all about completeness. Every reference to St or st inside the class has to change, and that includes the GUI's early-return condition and the three state branches in the window. A missed one simply won't compile, so the compiler checks this for me. The enum is private and nested, so nothing outside UpdateChecker can refer to it. Still, a quick search of the project for "St." and the bare "st" identifier is worth doing. Unity doesn't serialize private non-[SerializeField] fields, so renaming the field loses no saved data. The other fields, win, windowOpen, minimized, progress, error and remoteVer, stay untouched here. Short names like win could be a later pass.

Nothing else has to change with it. The enum values keep their names and order, and the state machine isn't persisted anywhere, so renaming the field can't break saved data.

For testing, the rename leaves behaviour unchanged, so the checks are about the same observable flow. Pointing the checker at a newer release with a zip asset should open the window in Available. Downloading should show the percentage bar, then the staged message saying the new version installs when KSP closes. A non-zip download should show the "Failed:" text with "the downloaded file is not a zip". A skipped or older version should leave the window closed. Since allowFileUrls permits a file:/// asset URL, a local fixture can drive these paths without network access.